In the customer views, a few local variables have names that say nothing about what they hold. There is a generic loop variable over the category options in callList, and a bare bool flag that records whether SaveEntity stored the customer. Readers have to trace each one back to learn its meaning. They should get descriptive names, and behavior should not change at all.

The method that marks options as selected walks callList. For each entry it compares the codes in list against obj.Item.categoryCode, sets Selected on the first match and breaks. The name obj hides the fact that each entry is a selectable option wrapping a category, so I will rename it to option. In SaveEntity, flag takes the result of customerLocalService.AddCustomer. It decides whether the information message for MSG_DAT_002 is shown, it is reset to false in the catch block, and it is returned. All of that is "did the save succeed", so isSaved fits. I am only renaming. I will not restructure the loop or the try/catch, though the code might suggest it, because this work is about readability and a rename keeps review trivial.

The other customer views get the same kind of pass. Generic names like obj, text, result1 and flag become names that say what they hold. Both variables here are local, so nothing outside the method refers to them. I still need to catch every use, including the reset in the catch block. A compile plus the existing save path covers it: a successful AddCustomer still shows the success message and returns true, and an exception still shows MSG_DAT_003 and returns false.